The crafting window and the other roguelike GUI screens still attach their child controls with the old `child +=` idiom, and still set images and colours by assigning to public fields. The GUI layer is moving to explicit method calls for attaching children and changing control state, so these screens need to move with it. When this is done, every screen should build exactly the same control tree as before, in the same order and with the same event wiring, and the recipe and inventory windows should still attach to the parent only once.

Right now the crafting window's constructor builds its tool and item slot buttons, the rune buttons, the hidden selection buttons, the craft and reset buttons, the "Tools", "Items" and "Runes" labels, the name and quantity labels, and a tooltip. It attaches each one with `this.child += x` or `child += x`. Its show path then attaches `winrecipes` and `wininventory` to the parent with `Parent.child += ...`, but only when `Parent` is non-null and the sub-window has no parent yet. The `+=` form depends on an operator on the child collection. That hides a mutation behind what looks like an assignment, and it probably gets in the way of the GUI layer doing any bookkeeping when a child is attached. The same pattern runs through the inventory window, the buff and monster lists, the item lists, the slot buttons, the life bar and the help screen. Those also assign `image` and `color` directly and look up windows with `get_Item`.

I will replace every attach with an explicit call on the receiver, and keep the receiver the same: `this`, an implicit `this`, or `Parent`. I could keep the operator and route it through the new call, but that would leave two ways to do the same thing. A mechanical call-site swap is easy to review and keeps the behaviour obvious. In the other screens I make the matching swaps: `set_image` and `set_color` instead of field assignment, and the indexer instead of `get_Item`. Clearing an image now needs a `(SpriteModel)null` cast, probably because `set_image` has more than one overload. One screen also gains a `Frame` alias.

Order matters here. Draw order and hit testing probably follow insertion order, so each attach has to stay exactly where it is. It must stay before or after the same event subscriptions and the `Visible = false` assignments, and the tooltip must still be added last so it draws on top. The `Parent != null` and `Parent == null` guards on the sub-windows stay as they are, so calling show again does not attach them twice. There is a stray doubled semicolon after one call. It is harmless, so I leave it alone. Before finishing I need to search the files not covered here for any remaining `child +=`, and for `.image =` and `.color =` writes, because the build will catch only the ones the GUI layer no longer accepts.

A test should construct the crafting window and check the number of children and their order: the slot buttons first, then runes, selection buttons, create, the labels, reset and the tooltip. It should confirm that hover and click events still fire. It should also call show twice and check that `winrecipes` and `wininventory` each appear once under the parent.